Two player-data routines still use the old item IDs. Material breakdown grants eITEM.MATERIAL_100, MATERIAL_10 and MATERIAL_1, and the energy-price check for quests reads KEY_NORMAL, KEY_HARD and KEY_GOD from the inventory. The item enum now describes these as elemental crafting materials (fire, water, wind) and tiered energy bottles (normal, high, god). The breakdown should award the crafting materials, and the quest check should read the player's energy-bottle counts. Otherwise players receive the wrong items and quest affordability is judged against stale entries.

Today the material-breakdown routine uses Utility.CalcMatNum to split mat_total into mat_1k, mat_2k and mat_3k. It then fills res.ary_type and res.ary_number with MATERIAL_100, MATERIAL_10 and MATERIAL_1, in that order. Further down, the quest energy check loads chip_normal, chip_hard and chip_god from m_item.GetValue using KEY_NORMAL, KEY_HARD and KEY_GOD. Those values are probably compared against quest.Energy_price_n, Energy_price_h and the god-tier price. The items have been redefined as CRAFT_MATERIAL_FIRE/WATER/WIND and NORMAL/HIGH/GOD_ENERGY_BOTTLE, so both places need to point at the new enum members.

I am keeping the existing slot mapping instead of reworking the logic. Slot 0 stays the top tier, mat_3k, now given as fire. Slot 1 takes mat_2k as water, and slot 2 takes mat_1k as wind. The client reads ary_type and ary_number by index, so the order matters, and the Log.Info line keeps reporting matC/matB/matA the same way. The energy tiers map one-to-one: normal to normal bottle, hard to high bottle, god to god bottle. I am not renaming the chip_* locals. Renaming them would touch the comparison code and add noise for no change in behaviour.

Other files need a look too. That includes the eITEM definition, any master data keyed by these IDs, client display of the reward arrays, and any other GetValue or AddItem calls that still use the old names. If the old members are removed from the enum, the compiler will flag those calls. If they stay, it will not, so a search is safer.

Tests should check two things. First, a breakdown with known rates credits the fire, water and wind counts in the expected slots. Second, the quest energy check passes or fails based on bottle counts rather than the old key items.